Several domain entities in Dratara.Racs.Domain.MainModule.Entities declare properties as plain `object`. Examples are the keypad shortcut, access direction, authorization mode, max failed attempts, occupancy flags, approval and refusal times, delays, auto-relock and elevator side. Callers have to cast, nothing checks the values at compile time, and the persistence mapping cannot infer column types. These properties should instead carry the concrete types their data really has, so the model is strongly typed and consistent across all entities that share them.

Today this access-related entity exposes several fields as `object`: AccessDirection, AuthorizationMode, KeypadShortcut, MaxFailedAttempts, the three occupancy flags, TimeForApproval and TimeForRefusal. Neighbouring properties in the same class already use concrete types, such as `bool TwoUsers` and `int? TimeAttendanceScheduleId`, so the `object` ones look like placeholders that were never narrowed. I'll give each one the type its meaning implies. Direction and mode are small enumerated codes, so they become `byte`. Failed attempts and the approval and refusal times are counts or durations, so they become `int`. The occupancy adjust and enforcement switches become `bool`. KeypadShortcut becomes `int?` because a shortcut may be absent. I'm keeping the raw numeric types rather than introducing enums for now. That keeps the change a pure typing fix, and any mapping can be decided separately. The static `PropertyNames` is also `object`, but it isn't one of these data fields, so I'm leaving it alone.

KeypadShortcut appears on several other entities, including perimeter zones, doors and zones. They all have to become `int?` together so shared code handles them the same way. The same pass also narrows related fields elsewhere: delay fields become `int`, AutoRelock and ElevatorSide become `byte`, and the occupancy prealarm limits become `int?`. Any code that assigned or cast these as `object` still needs a look, and so do the ORM mappings and schema nullability. A test should round-trip one entity through persistence and check that a null KeypadShortcut stays null while the other values keep their exact values.